Deleting a site while its check is still in progress leaves that check running. When the page response arrives afterwards, it is still applied to the deleted site, which should not happen. The pending check should be cancelled when the site is deleted, so the late reply is ignored. Separately, the main window opens several modal dialogs and never releases them once they close, so each one leaks until the program exits.

In tbDelete_Click the main form asks for confirmation, then calls Item.Delete(), removes the list item and drops the site from itemTags. It never stops a download that is already running, so a reply arriving after deletion still goes through the site's completion handler. I'll call Item.StopCheck() before Delete(). Stopping first means the response is discarded before the site's data goes away. Guarding the completion handler against deleted sites would work too, but it would still leave the request outstanding, and the site already has a way to stop a check. I still need to confirm that StopCheck is harmless when no check is running, because most deletions happen while the site is idle.

The test should press Update, delete the site while a slow server holds the request, run Update All, and pump messages for a while. It should then assert that only one request reached the server and that the deleted site's status stays Checking, which shows the reply was dropped. While here, the dialogs for adding and editing a site, About, settings and history are created with new and shown modally, and none is disposed. I'll call Dispose after each one is used.